Converting a Java class inside a package that declares an enum on one line, such as `enum Kind { SMALL, LARGE }`, gives badly formatted C#. The enum's closing brace should sit on its own line at the enum's indentation, and the blank line after the enum should be kept.

When the line splitter meets a '}', it splits before the brace only if the brace is not the last character on the line (index < line.Length - 1) and is not followed by `while`. A one-line enum ends with its '}', so the brace stays glued to the members. The later formatting then probably cannot give the brace its own line at the enum's level, and the blank line after it gets lost. The missing case is a brace that ends the line but has real text before it. So I also want a split when line[..index], trimmed, is not empty.

Using the trimmed text before the brace, not just its position, matters. A line that is only "}", even with indentation, has an empty prefix, so it is not split again and cannot cause endless re-splitting. The `while` exclusion stays as it is, so do-while closings are still treated as before. Other inputs that pass through the splitter probably need a look, since more lines now get split.

A new test, case 8, converts a packaged class holding an inline enum followed by a blank line and a method. It checks the exact tab-indented output: the enum members on their own lines, the closing brace at the enum's level, one blank line, then `internal virtual int size()`.